Opening the site-curves window crashes today: when a site is picked, the window that should show its curves throws "not implemented" as soon as it is filled in. Users need to see, for that site, the hazard curve (exceedance rate against intensity) at the chosen period. Next to it they need either the uniform hazard spectrum for the chosen return period or the return periods for the chosen intensity. Both plots need readable axes, grid lines and tick labels, and the site coordinates and units must be stated, so results can be checked per site.

Right now `Inicializa` on `frmTasa` does nothing but throw `NotImplementedException`. Any caller that passes a site's curves into this form fails before anything is drawn. The form already holds what the drawing needs: fields for the two curves (`F_X1`, `F_Y1`, `F_n1`, `F_X2`, `F_Y2`, `F_n2`, `RetPer`), the labels, and three picture boxes per plot, one for the plot and two strips beside and below it for tick labels. So the job is to store the inputs, set the label texts and draw both curves.

The two plots differ only in their axes. The hazard curve needs log10 on both axes. The right-hand plot has a linear period axis. Its ordinate is linear when `EscogeTR` is set, because it then holds intensities, and log10 otherwise, because it then holds return periods. I want one private routine that takes the three picture boxes with their `GRAPH_MOS` objects, the arrays, and a log flag per axis. I don't want to teach `GRAPH_MOS` about log scales. Instead I transform the data to log10 up front and let the graph work in a linear logical space. Tick labels then print 10^v on a log axis. This keeps the drawing class unchanged and makes grid placement trivial.

The label strips must line up with the plot. I compute the border width from the difference between `Width` and `ClientSize.Width`. I then set the strips' `EscPixels` so their pixel ranges match the plot's client area. I also give the strips the same logical extent as the plot on the shared axis, taken from `G.EscLogica` after `Ventana`. I add a 3% margin around the data range so points on the boundary are not clipped by the frame.

Choosing the range gets its own routine. On a log axis the ticks are whole decades, stepping by more than one decade once the span exceeds eight. On a linear axis the step is 1, 2, 5 or 10 times a power of ten, aiming at no more than seven steps, and zero is always included. The range is then snapped outward to multiples of the step. Edge cases: with `n` below 1 I fall back to 0..1, and a flat curve (`vmax <= vmin`) is widened by one unit. Log10 of a zero or negative value would give an infinite or NaN coordinate and spoil the range. The hazard curve and return periods are probably strictly positive, but that is worth checking against the data. Because `IIf` evaluates both branches, `Math.Log10` also runs on linear data, but there the result is discarded. The tick loops stop at the maximum plus a thousandth of a step, so rounding does not drop the last tick. Labels are rounded to 10 decimals so steps like 0.1 don't print noise.

The labels use `HM.Ospec(Tdeseado)` for the period and units. The right-hand title switches on `EscogeTR` between the UHS for a return period and the return period for an intensity. I don't expect other code to need changes for this. The callers already pass these arguments, though it is worth a look that they pass 1-based arrays with counts matching the data.

A test should pin down the range routine: decades from floor to ceiling on a log axis, zero included and a 1/2/5 step on a linear axis, and the empty and flat cases. It should also check the tick label format both ways. Calling `Inicializa` with small known arrays should not throw, should set the site label with four-decimal coordinates, and should pick the correct right-hand title for each value of `EscogeTR`.